The Initialize cmdlet that builds a Tier0InterfacePimConfig refers to model types through the short name `Model`. Inside the `EvteTo.Sdk.Nsx.Policy.Initialize.Model` namespace that name does not reliably point at the bindings model namespace. The file should compile cleanly and emit the real `EvteTo.Bindings.Nsx.Policy.Model` object, without unneeded imports.

The file declares `using Model = EvteTo.Bindings.Nsx.Policy.Model;` at compilation-unit level, but the cmdlet lives in `EvteTo.Sdk.Nsx.Policy.Initialize.Model`. When C# resolves `Model.X` inside that namespace, it searches the enclosing namespaces first. `EvteTo.Sdk.Nsx.Policy.Initialize` has a member namespace called `Model`, so that match is probably found before the file-level alias is ever reached. References meant for the bindings types then land in the cmdlet's own namespace. My fix is to move the alias into the namespace body, where it binds before the outer namespace search. I prefer this to spelling out the full type name at every use, because the rest of the code can keep writing `Model.` unchanged.

While I'm in the import block, I'm dropping the OpenApi Binding, Core, Context, Metadata, Operation, Structure, RestApi and Runtime imports, plus the Sdk Adapters and Helper imports. I'm keeping `Model.Validation`, because `IValidationResult` probably still appears when the result of `Validate()` is checked. Before removing the others I need to confirm nothing in this file depends on them. The sibling Initialize cmdlets get the same treatment. A test should build the module and check that this cmdlet writes an object whose type is `EvteTo.Bindings.Nsx.Policy.Model.Tier0InterfacePimConfig`.